The test corpora and the fields that hold them carry opaque labels such as B1 and B2, and doc comments refer to J0 through J3. Someone reading SyntaxVisitorTests or its sibling test classes cannot tell what B1 is or why a shim walks over it without tracing back through the code. I want the syntax corpus, and the root parsed from it, to have names that say what they are. Comments that mention the old labels should describe the thing itself. The tests should check exactly what they check today.

Today SyntaxVisitorTests keeps a static field named B1, which is the root of TestCompilation.Parse(Corpora.B1). ShimsReachTheCallersOverrides pulls a tuple, a var pattern and a record declaration out of it. The bulk comparison test walks every descendant of it, trivia included, and checks each Visit shim against the receiver's own Visit method. The summary comment on that test also says "every B1 node". Nothing about the behaviour is wrong. The problem is that the name tells a reader nothing: B1 is a code, not a description of a corpus made of syntax constructs.

I'll call the corpus itself Corpora.SyntaxSource and the parsed root field SyntaxRoot. The operation-side corpus becomes Corpora.OperationSource, which keeps the pairing readable. The root stays a field because several tests share it, and only the label changes. Since Corpora is renamed, every user has to move in the same step or the build breaks. That includes SyntaxWrapperTests, SyntaxShimTests, SyntaxFactoryExTests, ParsingTests and WrapperContractTests, and probably others I still need to grep for. In SyntaxVisitorTests the comment should say SyntaxSource, because it refers to the source text's nodes, not the field.

Some leftovers I'll leave alone for now. The test name EverySyntaxWrapperMatchesItsNodeTypeOverB1 and the B2Operations field in WrapperContractTests still use the old labels. Renaming the test would change its identity, so that can come later. No new test is needed, because this is a pure rename. The existing tests passing unchanged, and still comparing the same nodes counted by `compared`, is what shows nothing drifted. I should also check that Corpora.SyntaxSource holds the same text that Corpora.B1 held.